The main window code does not build at the moment. The parts that rebuild the material history list and show the printer properties dialog refer to main-window members by names that do not match the ones the rest of the window uses. These include the history list, the list of DIY material info, and the dialog result values. Other parts of the window have the same problem. I want every reference to use the same member names so that the project compiles again. History entries should still appear in the material list pane, and the printer dialog should still report OK or Cancel.

This file does two things. First, it searches the model list for the item whose ObjectID matches, wraps it as a history item, wires up the double-click and context-menu handlers, and adds it to the window's history collection. The polygon branch returns on the first match; the DIY-material branch builds each candidate and keeps only the one whose ID matches. Second, it shows the printer properties dialog: return code 1 copies the dev mode into the PrintDocument and yields OK, 2 yields Cancel, and anything else throws a Win32Exception. The logic is fine. What breaks the build is that it reaches MainWindow through `HistoryItems` and `DiyMaterials`. The sibling files use `ListHistoryManagedByMatListPane` and `m_lDiyMatInfo` for the same collections. For example, the drop handler iterates `ListHistoryManagedByMatListPane`, and the DIY history path indexes `m_lDiyMatInfo`.

I'll align the references here with those names rather than add alias properties. Aliases would leave two names for one collection, and other files are being brought onto these names too, such as `mWheelTotal`, `RenderScene` and `m_nhDC`. The index comment gets updated to name `m_lDiyMatInfo`. The indexing stays unguarded, so the stored `DiyMatInfoIndex` still has to be valid.

For the dialog result, a bare `DialogResult.OK` probably binds to the WPF Window's `DialogResult` property, because this code sits inside or alongside the WPF window class, instead of the WinForms enum. Fully qualifying it as `System.Windows.Forms.DialogResult` removes that ambiguity. It also matches the declared return type of `ShowPrinterProperties`. I still need to confirm that `MainWindow.Helpers.ShowPrinterProperties` is really where this method now lives.

A check should confirm three things. The project compiles. Double-clicking a polygon or DIY material adds exactly one history entry to the pane. The printer dialog still maps 1 to OK, 2 to Cancel, and other codes to an exception.